In the two-spreader equilibrium sling force calculator, the comment and local variable name in the per-sling loop describe the sling lines as running upward from the cargo. That misstates their direction and contradicts how the forces are applied. Make the naming and explanation match the actual convention, without changing behaviour.

Inside the loop over the four slings, each entry of input.SlingLines is held as upwardLine. The comment says the lines run up from the cargo and that reversing them puts From on the spreader and To on the cargo. It then says the spreader-side and cargo-side forces use To and From respectively. That last sentence only makes sense if the reversed line, cargoLeavingLine, has From on the cargo and To on the spreader. That in turn means the input lines run down from the spreader to the cargo. So the comment contradicts itself, and the name upwardLine reinforces the wrong picture. I still want to confirm against wherever SlingLines is populated that spreader-to-cargo really is the convention.

The code itself is correct, so I only rename the local to spreaderToCargoLine and rewrite the comment to state the real direction and where each end lands after reversal. The reversal and cargoLeavingLine stay as they are, and the clamping note below is unaffected. Existing tests should pass unchanged. A useful check would pin that the spreader-side force is applied at the reversed line's To end.